Gifts that have no sending friend (From == -1) are all shown and accepted under the id -1 rather than their own gift id. When the popup accepts one, it removes the wrong entry from PendingGifts. The real gift then stays pending, so it can come back again or be mishandled. Each local gift should be tracked and removed by its own id.

Right now OpenPopup sends a friendless gift to ShowGift with the id -1 in place of gift.GiftId. The accept path then checks giftId == -1 to decide that the gift is local. In that case it adds a life with LifeManager.AddLife and calls GiftManager.PendingGifts.Remove(giftId). So the id is doing two jobs: it says the gift is local, and it is the key to remove. The key is -1, not the real entry, so the actual pending gift is probably never removed. It also seems that two local gifts can't be told apart.

I'll keep the "is local" fact in its own field, set in OpenPopup from gift.From == -1, and pass the real gift.GiftId through ShowGift. Accepting can then branch on that field and remove the correct key. I still need to check whether anything else in the project treats id -1 as special, such as the GiftManager code or whatever queues these gifts. The field is reset on every OpenPopup call, so when a friend gift follows a local gift, the friend gift is not treated as local. A test should accept a local gift with a real id and check that exactly that id is gone from PendingGifts and that one life was added.